The doc comments and inline comments in the Engine3D code are written in a mix of languages. The height-grid class is commented in German, and neighbouring files use German or Turkish. Spanish is the language the rest of the team reads and writes, so these comments are hard to follow and awkward to maintain. All of these comments should be in Spanish, including summaries, parameter references and the short inline notes about orientation and interpolation. The meaning and technical detail must stay exactly the same. The behaviour of the code must not change at all.

HeightGrid holds a regular XY grid of heights for the upper or lower face of a model. Every comment in it is German, written without umlauts. The class summary says empty cells are NaN. The member summaries cover the origin, cell size and count, At returning NaN outside the grid, Build rasterising the shifted model, and HeelAlign. Inside Build, two inline comments explain the orientation filter and the barycentric interpolation in the XY plane. The sibling files in the same effort are being moved to Spanish as well, one from German and the others from Turkish. The goal is for the whole processing and generation area to read in a single language.

I only translate, and each comment keeps its existing place. I do not rewrite or expand anything, because a translation that adds detail could drift from what the code actually does. The HeelAlign summary needs the most care. It must still say that the shift puts the model at X = 0 and Z = 0, and that it centres Y on the median of the heel points, which are the rearmost 40 mm and the lowest 15 mm. Those numbers have to come through unchanged. The orientation comment must still match the check in Build, where upper faces keep triangles facing upward and lower faces keep triangles facing downward. The threshold lives in the code, not in the comment, so I leave it alone. The XML reference to paramref name "shift" has to stay intact so the documentation tooling still resolves it.

I use the same vocabulary as the PlantarHeightField translation so the two rasterisers read alike: "rejilla" for grid, "Interpolación baricéntrica en el plano XY" for the interpolation note, and "celdas sin triángulo" for cells without coverage. That shared wording is also why "ohne Treffer" becomes "sin triángulo" rather than a literal rendering. The accented characters are written directly, so the file encoding probably needs to stay UTF-8. It is also worth checking whether other files still have German or Turkish comments.

No executable line changes, so there is no behaviour to pin down. A successful build plus the existing tests for Build, At and HeelAlign passing unchanged is enough. If documentation warnings are enabled, the build should show no new XML comment warnings.